The battle-end tests only check the fail screen by placing the game directly in its after-game-over state. They never play a real race to its end. That leaves most ways a run can end untested: a challenge run lost in play, pausing and then continuing or exiting an endless run, the challenge time limit running out, the revive offer that comes first in billing mode 2, and the debug keys that refill HP and nitrogen or call the enemy plane. These paths should be covered from an actual race, so that regressions in how a run ends are caught.

Right now the fail test boots to the menu and calls EndRun to fake what coGameOver leaves behind: scene 201, challenge mode, a score and distance, and the final game state. It then checks that the fail screen shows CarImg with CarBody_1001, that IntensifyButton opens the carport, and that AagainButton puts the game in AgainLevel on scene 201. This proves the screen's wiring. It proves nothing about how a real run reaches that screen, so the end paths that players actually hit are unguarded.

I want the tests to drive real races. I'll add a Race helper that calls BootToMenu with any save fields and then goes through Btn_Start, the mode button (wz for endless, tz for challenge), Btn_Race and a nine-second wait, so the countdown is over and the car can drive. It returns the save folder so callers can read the saved files. I'll also add a Battle accessor for BattleFieldManager so the assertions stay short. I'm choosing this over extending EndRun because faking the end state is exactly what hides the transitions I care about: the banner delay, the pause, and the revive offer.

The fail test becomes a real challenge run ended with "key 1". That is probably a console key that kills the car, though I should confirm what it does. The fail screen has to show the car. AagainButton must lead to AgainLevel on scene 201 with the car back near x = 4. A second death then has to open the carport through IntensifyButton, so both buttons are exercised from live play.

Pause needs care. After a short drive, Bnt_Pause must show PauseUI, set Time.timeScale to 0 and hold the car's x exactly. Continue must hide the pause screen and let the car move more than 5 units. Pausing again and pressing Btn_Exit must show BattleFieldFinishUI with a positive RewardGold, and userData.json must hold 5000 plus that reward. That 5000 is probably the money this save starts with, and I should check it. These buttons react to press and release rather than tap, so the test sends both.

The time limit test uses EasyOkIndex 1. Its label reads "120秒内到达终点". At 119 seconds the pic_time banner must be up and the fail screen must not be up yet. A few seconds later UI-Fail must appear. The billing mode 2 test sets DATAEYE_CONFIG_PARAMS to a temporary file containing gamemode 2. After a death and tapping yesBtn, pop_window must show the revive entry with timeScale at 0. Tapping noBtn must close the popup and show the pic_destroy banner before UI-Fail. The variable is process-wide and would leak into later tests, so I reset it to null in a finally block. That is also why the file now needs the System namespace.

The last test covers the debug keys in an endless run. I hold F to spend nitrogen and call AddHp(-50) so that "HpBar (1)" drops from the display. Key A must bring HpBar (1) back and return GetNitrogenPercentage to exactly 1. Key K must place Item_PlaneByParticipant under GameScene/CameraFollowLayer. The waits are the fragile part of all of this. Each one has to cover its animation or banner delay without running past the moment the test checks, especially the one-second window before the time limit.